The same "write appSettings to a config file, log and return false on failure" wrapper is copied as a private helper in more than one appliance class. The same copying happens with the "remove these IIS sites and app pools" block in site removal and in new-site rollback. All of these copies should share one implementation so they log and behave the same way and cannot drift apart.

In this class, fnWriteSettings wraps NewSiteManager.fnWriteAppSettings in a try/catch. It logs the exception with the declaring type and method name through LogHelper.fnLogException and returns false. Two callers use it: the GHS settings copy and the "Sites" list write into gdss.strConfigPath. The other appliance class has a private fnWriteAppSettings that is the same apart from its name. Since NewSiteManager already owns fnWriteAppSettings, I am giving it the tolerant variant as an internal fnTryWriteAppSettings, deleting both private copies, and pointing every caller at it. One difference follows from this. The logged method name will now be NewSiteManager's rather than this class's, because MethodBase.GetCurrentMethod() is evaluated inside the shared method. That seems acceptable, because the exception itself still says what failed. The return contract (true on success, false on any exception) does not change, so callers that build up results with &= behave as before.

The IIS cleanup loops have the same problem, so I am moving them into NewSiteManager.fnRemoveFromIIS. It takes separate site-name and pool-name sequences and skips names that don't exist. The rollback passes the same endpoint names for both. Removal passes the strSiteName and strAppPoolName values from the details. A test should pin down that fnTryWriteAppSettings returns false and logs when the path is unwritable, and that missing sites or pools are skipped without error.